On the generated main menu, the Play button sits completely still among the other buttons. The main call to action should stand out and invite a tap. The Play button should gently bob up and down while the menu is open. The other buttons should stay as they are.

The menu builder creates each button inline: SelfBtn builds the button and its transform is passed straight into Label, so the button itself is never held. To attach anything to the Play button, I first need to keep it in a local, then label it and add behaviour to its game object. SFUIAnim already has a hover coroutine driven by HoverAnim, HoverAmount and Speed. It computes a sine offset each frame but never applies it. So it also needs to set transform.position to _startPos plus the vertical hover offset, or enabling it will do nothing visible.

I configure it through the Add callback with HoverAnim on and a HoverAmount of 10, which keeps the motion modest. I leave Speed at its default. Shop, Skins and Options keep their current one-line form and stay static. The offset is added to _startPos rather than accumulated, so the button can't drift over time. A test should probably check that PlayButton has an SFUIAnim with hover enabled. It should also check that the button's y position changes over a few frames while staying within HoverAmount of where it started.